The toolbar layout code stores each toolstrip's position as a hand-built "x,y" string and reads it back with its own ad-hoc parser. That duplicates conversion the preferences store should handle. It is brittle and inconsistent with how other settings are kept. Positions should be saved and restored as points directly, with the same fallback when nothing valid is saved.

Right now `Join` reads a string from `GUIPlugin.Workbench.Preferences` under `StateSection` and the strip's name. It splits that string on a comma and calls `int.TryParse` on both halves in a private `TryParse` helper. If that succeeds it calls `control.Join(strip, location)`. Otherwise it joins the strip to the last row, or row 0 when there are no rows. The save path concatenates `Location.X + "," + Location.Y`. This is a private serialization format living in GUI code. The preferences API is probably able to store typed values itself, so I want it to own the conversion.

My plan is to read with `GetValue<Point?>` and a null default, then branch on `HasValue`. Saving just passes `strip.Location`. I use a nullable point rather than `Point.Empty` as the sentinel, because (0,0) is a legitimate saved location. The row fallback stays as it is. Two things still need checking. First, whether the generic getter returns the default or throws for old "x,y" string entries already written by earlier runs. Second, how it handles an unparsable value. A test should round-trip a location, fall back to a row when no entry exists, and cover a legacy string entry.